The road runoff calculation (Deflusso stradale) and its time-step result object (AfflussoDeflusso) still use the old zenlelix naming for their classes, base types and framework calls. The rest of the framework is moving to the csi prefix in the same effort, and callers will have to refer to csiCalcDeflussoStradale and csiAfflussoDeflusso. Until these types follow, the code is inconsistent and will stop compiling against the renamed base classes. The rename must not change behaviour. Defaults, name checks, type numbers, commands and chart series should all work exactly as they do now.

This file holds two classes. zenlelixCalcDeflussoStradale derives from zenlelixCalcObject. Its setDefault copies from the component's template object of its own type, assigns the next free name, and fills any zero input with a fixed default. Its getCheck rejects a duplicate or empty Nome on insert. zenlelixAfflussoDeflusso derives from zenlelixObject and reports type 612. It exposes four static add overloads that each build one time-step row. Its getChartData reads every object of type 612 from the component and turns them into column or line series. Everything here touches the framework through zenlelix names: zenlelixComponent, zenlelixCheck, zenlelixActionCommand, zenlelixChartData, zenlelixSeriesDataChart, zenlelixChartType, zenlelixChartMode, and the overridden zenlelixType().

The reason for the work is a project-wide switch to the csi prefix. The neighbouring classes, including Canale and Cantiere, are moving to csiObject, csiComponent, csiCheck and an overridable csiType(). Once the base classes are renamed, every override keyword in this file stops matching, and every reference to a zenlelix type fails to resolve. So this file has to move in the same step. It cannot be done on its own.

I am keeping this a pure rename and not adding compatibility aliases or wrapper types under the old names. Aliases would leave two spellings of the same API in use. They would also need their own base-class story for the virtual zenlelixType()/csiType() pair, which an override cannot satisfy under two names. The class names, constructor signatures, base calls and overrides all change together. The bodies stay as they are: the type number 612, the hard-coded getObjects(612) in getChartData, the checks for "Nome già utilizzato" and "Nome non assegnato", the CMD_GRAPH command titled "Grafici", and the series labels and numbering. Two comments name the old class or method, one contrasting the constructors with zenlelixCalcDeflussoStradale and one explaining that 612 is the class's own zenlelixType(). I will update both so they do not point at names that no longer exist.

There are a few edge cases to watch. The class AfflussoDeflusso also appears in another file in the same namespace, and that copy is being renamed in the same way. I need to confirm which definition is actually compiled, so the two do not diverge or collide. The constructors differ on purpose. The one-argument form uses index 0 without init, and the two-argument form of AfflussoDeflusso calls init while the one for CalcDeflussoStradale does not. The rename must leave that exactly as it is. objectName() strings such as "AfflussoDeflusso" are not class names, so they stay. I still need to look at whether anything persists or looks up objects by .NET type name through reflection or serialized data, because such a lookup would break silently.

Beyond this file, every caller of the static add overloads, of the constructors and of getChartData must switch to the new names. So must any factory that maps the type numbers to classes. The base classes and the other derived objects are being handled in parallel, and the build will show me any reference I miss.

A test should check that the project compiles with no zenlelix identifiers left. It should create a csiCalcDeflussoStradale and check that the defaults come out as 65, 100, 8, 1 and 2.5 when the template is zero, and that insert is still rejected for a duplicate or empty name. It should add a few csiAfflussoDeflusso steps and confirm that csiType() returns 612. Finally, getChartData should produce the same number of series as before for the i, Q, V and volume/tirante modes, with infiltration both on and off.